The Part012 print tests only cover the inventory list window. Nothing checks that a marked cash book in the cash-book management window ("Kassenbücher verwalten") actually reaches the printer. That path goes through KassenbuchDiskret as the "Print+Normal" print service with report 023's pack. It should print without opening a window and without asking about a missing report. A regression there would go unnoticed. We want a test that seeds a cash book, marks it in the management grid, prints it, and confirms the printed output contains that book's label.

Right now the nested Inside class, which runs in a separate AppDomain, has a PrintMarkedList method. It is hard-wired to the inventory list. It loads the plugin "KIT.InventurlistenVerwaltung.Allgemein" and, on a 500 ms timer, waits for an open form whose type name is "InventurlistenVerwaltung". It pulls the private field "DGVMainInventurliste" by reflection and, once the grid has at least one row, selects the first row and prints. The seed data only contains a TInventur row and one TInventurDetail. A cash-book window would have nothing to show.

The cash-book flow works the same way: open a management plugin, wait for its form, mark a row in its main grid, print. So rather than copy the whole method, I'll give PrintMarkedList two parameters. One is the list name, which is used both to build the plugin name "KIT." + List + ".Allgemein" and to match the form type name. The other is the grid field name. Their defaults are "InventurlistenVerwaltung" and "DGVMainInventurliste", so the existing test keeps calling it with no arguments and behaves as before. The new test passes "KassenbuchVerwaltung" and "DGVMainKassenbuch". Using one name for both the plugin and the form type assumes the cash-book plugin follows the same naming as the inventory one. That is probably true, but I should confirm it against the plugin before relying on it.

The seed needs a cash book that the management grid will list. TKassenBuch references a person, so I first insert a TPerson with PersonTyp_FixedChoiceID 7, Firma "Eigner GmbH" and Geloescht false. Then I insert a TKassenBuch with KassenBuchTyp_FixedChoiceID 1, that PersonID, Beschriftung "Kasse Januar", DatumStart 2026-01-01, BestandAnfang 0 and Geloescht false. Whether type 7 and type 1 are the values the grid's filter expects still needs a check against the fixed-choice tables. If the grid filters them out, it stays empty and the timer keeps ticking without ever getting past the row check, so the test would hang instead of failing cleanly. Both the inventory rows and the cash-book rows go into the same seeded database. That is harmless because each test only looks at its own window's grid.

Everything after the grid selection stays as it is. That covers the printer folder snapshot under Personal\"ListLabel12 printer", the comparison with the files that existed before, and the returned printed text. I'm assuming that part doesn't depend on which window started the print. KassenbuchDiskret is supposed to print without showing a window or asking about a missing report. If it did prompt, the modal loop would block, so the test also pins down that silent path.

The assertion should prove that the actual marked record reached the output, not just that some file appeared. The report pack probably prints the field as "TKassenBuch.Beschriftung: Kasse Januar", so I'll assert that the printed text contains exactly that. It shows the right table, the right field and the right row.